The local variable that holds the last stored update workflow status is named `_UpdateStatus`. The name suggests a field and is easy to confuse with the `UpdateStatus` enum and the `status` result in the same method. I want it renamed so it plainly says it holds the last workflow status read from settings. Behaviour must not change.

The method reads the "LastUpdateWorkFlowStatus" setting for Program.CurrentDevice and parses it into a WorkflowStatus with Enum.Parse. It keeps the result in a local named `_UpdateStatus`. The leading underscore reads like a private field. "UpdateStatus" is also the name of the other enum the method assigns to `status`, as in UpdateStatus.Allowed and UpdateStatus.NotAllowed. So when I read the switch and the later CanceledUserRequest check, it is easy to mix up the two. I am renaming the local to `lastWorkflowStatus` in its declaration, in the switch, and in the HD100 condition. That is every use in the hunk, but I still need to check for any other reference further down in the method. This matches the other naming cleanups in this pass, such as hashBytes and appUIModel.

I am only renaming. The Enum.Parse call still throws if the stored text is not a WorkflowStatus member, and nothing here catches it. Fixing that is a separate change. The refusal condition for HD100 activation together with CanceledUserRequest stays exactly as it is. A build would confirm the rename. Any existing tests that map stored workflow statuses to Allowed or NotAllowed should pass unchanged.